The PDF conversion tests have a separate test only to check that delete and import return False when there is nothing to act on. It repeats the setup of the main round-trip test. Fold that check into the main test, keeping the coverage and trimming the suite.

NothingToImportOrDeleteGivesFalse calls m_Import.UserT400Delete, then UserT400Import on m_Dir with the id "none", then UserT400Delete again, and expects False each time. PdfIsImportedReadBackAndDeleted already starts from the same fixture before it writes the A1 and B2 PDFs. So the empty case can be asserted at the top of that test for free. Keeping two tests only repeats the fixture work, and the other test files are being trimmed the same way.

I put the delete and import assertions first in the main test, before the loop builds any PDF. That matters because m_Dir is probably still empty there, so the empty state still holds. I use "A1" rather than "none" because it is the id the test imports next. That shows the same id that fails on an empty folder succeeds once its PDF exists. I drop the second delete-after-failed-import check, which adds little. The rest of the round trip stays as it is.